The C# code generator's default-value literals do not compile in three cases. A nested array comes out as "new double[][7]" instead of "new double[7][]". A string value is written as its bare text with no quotes. A double such as 2.5 gets a comma decimal separator under cultures like de-DE. Generated source must compile regardless of the element type and the machine's locale.

Today GetDefaultValue builds an array literal as "new " plus GetType of the element type, then appends the bracketed sizes. When the element is itself an array, GetType already returns something like "double[]". The element's brackets therefore come before the sizes, which C# rejects. I need to split the element type string at its first '[', keep the base name in front, and append the trailing bracket groups after the closing ']' of the sizes. That gives "new double[7][]" for the nested case, and plain element types are unaffected.

For scalars the code computes key = o + "", looks it up in defaultValue, and otherwise returns the text as is. That concatenation uses the current culture, so I switch to Convert.ToString with InvariantCulture. It still maps null to an empty string, so the lookup keeps working. Strings need their own branch ahead of the lookup: I emit a verbatim literal with embedded quotes doubled. A verbatim literal avoids escaping backslashes and newlines one by one. Tests should pin the nested-array form, a string containing quotes, the empty string default ("@\"\""), and "2.5" under de-DE with the culture restored afterwards. I also need System.Globalization imported.